Two helpers in Module1 have names that describe the wrong container. The one that counts elements of a vehicle position vector is named as if it counts the position list. The one that tears down an error vector is named as if it releases a segment list. Readers and callers are misled about what each helper operates on. The names should match the container types they take.

PositionListCount takes a std.VehiclePositionVector*. It subtracts the begin pointer from the end pointer at offset 4 and shifts right by 6, because each vehicle position is 64 bytes. So it counts vehicle positions, not outer position-list entries, which are 16-byte vector headers indexed by PositionListAt. The summary comment makes the same point, yet still points at the wrong name. Likewise, ReleaseSegmentList takes a std.ErrorVector*: it orphans iterators, destroys the error range, then frees the buffer. Nothing about it concerns segments. Both names probably come from copying sibling helpers.

I'll rename them to VehiclePositionCount and ReleaseErrorList, which pairs the first with VehiclePositionAt, and update the doc comment that cites the shift. I'm renaming rather than adding aliases because keeping both names would preserve the confusion. The bodies stay as they are, so behaviour does not change. Call sites elsewhere in Module1 or the partial class still need a look so every caller uses the new names and it compiles. Any existing test of counting or release behaviour only needs its references renamed. The count should still come out as (end − begin) / 64.